Buying a product in the app does nothing useful today. The purchase command handler throws NotImplementedException because nothing connects it to the app store. Users need to be able to buy products and subscriptions through the store, with the server validating the purchase. Pages listen for payment messages, and nothing sends those yet.

Right now IInAppBillingService only exposes GetProductsDetailsAsync, and BaseInAppBillingService implements that and leaves GetSubscriptionLevel abstract. BasePurchaseCommandHandler throws NotImplementedException. The interface comment even says pages subscribe to "PaymentConfirmed", "SubscriptionChanged" and "PaymentFailed" but nothing sends them. I'm adding PurchaseAsync(InAppProductPurchaseModel) to the interface and declaring it abstract in BaseInAppBillingService. The store flow is platform-specific, with connecting, upgrading an existing subscription and receipt validation, so each platform service like InAppBillingDroidService has to override it. The base class can't share a body here the way it does for product details.

The command handler takes the billing service through its constructor. It sends "PaymentStarted", calls PurchaseAsync and turns a UserCancelled InAppBillingPurchaseException into "PaymentCancelled". Models that aren't in-app purchases are just ignored. Every concrete billing service now has to implement PurchaseAsync, and DI registration probably needs a look. Tests should pin down that cancel sends "PaymentCancelled" and that other errors propagate.